Chat message attachment items cannot tell the UI when their state changes. Things like download progress or the picture loading for an image stay stale until the list redraws. Attachment view models should raise property change notifications so bound views refresh on their own.

Today ChatMessageAttachmentViewModel implements only IChatMessageAttachmentViewModel. That interface exposes read-only members such as Name, but neither it nor the class offers any change notification. Any value that changes after construction therefore never reaches a binding. That probably includes a loaded image or whatever state the open-file async command touches. The view only updates if it is rebuilt. I want the contract itself to promise notifications, so I'll make the interface extend INotifyPropertyChanged. That way any implementation or mock is required to provide them, and consumers holding the interface can subscribe without casting.

For the concrete class, I'll derive from the project's ViewModelBase in Mobile.ViewModels.Base rather than hand-rolling a PropertyChanged event. I'm assuming ViewModelBase supplies the INotifyPropertyChanged plumbing, which I still need to check. The class has no base class today, so inheritance here is cheap. I also need to check that ViewModelBase has a usable constructor and that nothing in it conflicts with existing member names. Any other implementations of the interface need the same treatment. A test should assert that the attachment view model is an INotifyPropertyChanged, and that setting a changing property raises PropertyChanged with the right name.